The XML reader/writer methods have unreadable names such as _f4a87_, _f4a70_, _f4a08_ and _f229a_. That makes it hard to tell which call writes a project, which writes a circuit, which reads a file's format version, and what the version limit is. Give them descriptive names across every caller, with no change in behaviour.

In this file, the save path writes the project to a ".tmp" file through xmlInOut._f4a87_ and then checks the result. The open path calls XMLInOut._f4a08_(name) and compares the result against XMLInOut._f229a_. If the value is larger, it shows the "file is from a newer version" message instead of the plain not-found message. Nothing in the names says this, so a reader has to dig into the XML class to follow even a simple save or open. I'm renaming these to WriteProjectFile, ReadFormatVersion and max_file_version, and the circuit writer _f4a70_ to WriteCircuitFile. The private writer helpers become WriteDrawingLayers, WriteGraphicsLayer and WritePrimitive.

This is a pure rename. Argument lists, boolean checks and the strict greater-than comparison all stay the same. The risk is a missed call site, and since these are compiled references, a clean build should catch any that are left. I will still search the project for the old names, including any reflection or string references. No new tests are needed. The existing save and open tests, including the newer-version message case, should still pass unchanged.